The tech detail window chooses its sub-panel (core tech, tower detail, tower tech) by comparing _panelIndex against bare numbers 1, 2 and 3, both where the tabs are set and in the switch that builds the panel. These numbers carry no meaning and are easy to mix up. The tabs should be referred to by name so the code reads clearly and stays consistent when tabs change.

Right now _panelIndex starts at 1 in the init path, and each menu click handler sets it to 1, 2 or 3 before calling UpdatePanel. UpdatePanel switches on the same literals to build UICoreTechDetailPanelController, UITowerDetailPanelController or UITowerTechDetailPanelController under _view.PanelRoot. The link between a click handler and its panel exists only because two places happen to use the same number. I'll introduce a PanelTab enum with Core, Tower and TowerTech and use it at every site. This matches the wider cleanup where the endless entry icons compare EffectType against ENDLESS_ENTRY_TYPE members instead of raw numbers.

I'm keeping _panelIndex as an int and casting at each use instead of retyping the field to PanelTab. That keeps the change small and leaves anything else that reads the field alone, though it means keeping the casts. Behaviour must not change, so the members have to map to 1, 2 and 3 in the same order, with Core as the default tab. Any other value, such as 0, must still match no case. A test should open the window, check that the core panel shows first, and click each menu to confirm the right controller is built.